The operations interface, which automations and assistants use to work with the booking plug-in, has three gaps. It cannot tell what a stay would cost or whether the unit is free without creating a request. It cannot move a request or booking along the way the admin buttons do: send an offer, confirm, decline or cancel. It cannot show how the portal calendars and the Rentlio connection are doing. Please add all three. Mail to guests should follow the admin's rules. Bookings that came in through Rentlio must be refused. Channel addresses should appear only as hostnames.

Right now the operations file can list houses and run a channel sync, among other things. Anyone who wants a price, a status change or the state of the channels has to go through the admin pages. The pieces already exist elsewhere. BookingStore has QuoteAsync and IsFreeAsync, BookingFlow has OfferAsync, MoveAsync, NewKeyAsync and NoteAsync, and BookingAdminBookings.SendAsync sends the mails. The channel side has BookingIcal.FeedsAsync and BookingRentlio's MapAsync and TaskRunAsync. So I am adding thin operations that reuse these helpers and adding no new booking logic. Each one still has to be registered in the list of operations the plug-in exposes, and I need to look at where the others are declared.

The price check must write nothing. It resolves the unit from the "unit" key and reads arrival and departure. It takes adults, defaulting to 2, and children, defaulting to 0, each limited to 0 through 50. It also takes an optional array of extra fee ids, and entries that do not parse to a positive id are dropped. A null quote means the unit is inactive, and I refuse with that message. Availability uses IsFreeAsync, the same check as a real request, so the buffer days count as well. I also guard with to > from, so an empty or reversed range reports "belegt" without calling IsFreeAsync. "ok" is true only when the quote has no problems and the unit is free. The answer carries nights, the total in cents, the currency, the problems and each quote line. The date parsing dereferences B.Day with !, so I probably rely on Day(o, …) already refusing a missing or malformed date, and I want to confirm that.

The status change accepts only offer, confirmed, declined or cancelled and refuses anything else with a short hint. A booking that IsExternal reports as coming from Rentlio is refused with the existing "change it there" text. Moving it here would drift from the channel manager. An offer goes through OfferAsync with adjust_cents, adjust_text (at most 120 characters) and valid_days (1 to 30, otherwise BookingPlugin.OfferDays). The offer mail always goes out with a fresh key, because an offer the guest never sees is pointless. The other targets use MoveAsync, with the status label plus "über eine Operation" as the note. Their mail is sent only when notify is true. Confirmation gets a new key, and decline or cancel can pass a reason of up to 2000 characters. When a mail is sent it is noted on the booking, and the move is logged. BookingException becomes Refused, so illegal transitions reach the caller as a plain message.

The channel list maps each iCal feed to its unit name. I give the URL as a hostname only, as the comment says, since callers only need to know which portal it is. It also returns the last read and last change times, the translated error and the number of events. Conflicts are split on newlines and translated, and empty_kept marks a feed whose empty state is being kept. For Rentlio it reports whether it is connected and the last pull time from TaskRunAsync("pull"). An error appears only when a pull ran and its result does not start with "OK". Each mapping row carries the unit, the type and property names, the count of closed days, the push time and the push error.

I write the stored error keys through the German helper, because these answers are read by machines and logs, not by a translated UI.

Tests should cover several things. The price check leaves no rows behind, reports "belegt" when a buffer night overlaps, and reports not ok for a reversed range. The status change refuses a Rentlio booking and an unknown target. It sends no mail for confirm without notify, and it always mails an offer. The channel list never contains a full URL, and it shows a Rentlio error only after a failed pull.